The survival mode has no coverage in the battle test suite, and its waves do not really come into a fight. When the current mob team is gone, the next team is never added to the scene. Wanted: a test that opens the survival page and checks the stamina cost, the tries left and the next reward it shows. The test then starts a fight on the survival stage and checks three things: the waves join, a killed wave mob scores its points, and ending the fight leaves the player's progress as it was. Without this, survival scoring can break and no one will notice.

The battle tests today start a fight inline. The normal-stage test sends the start request to the server and waits until the level "6Battle3DScene" is loaded. It builds the scene and actor components, then makes a DnmAIModule on an inactive object, wires a 3D camera and a log label, and activates it. Finally it waits until the creature pool exists and the prefab path list is empty. A survival test needs exactly the same start, so I will move that sequence into a small static helper that returns the module. The normal-stage test then calls it after BattleTown.Prepare. That keeps both tests honest about using the same scene setup, and it is better than copying a dozen lines or hiding the setup inside BattleTown, which is about getting into town, not about the battle scene.

The real gap is in the wave loader. BattleSceneLoader.StartAddChild only waits a frame and runs the callback, so no new wave ever reaches the scene. A survival fight would just stop after the scene's own mobs. The next wave should be team m_nCurMobJoin + 1, read from the module's singleton. For each entry in m_dicJoinMob that is not yet created and whose creature is on that team, I call CreateActor and store the result in m_bCreate. That way a mob that fails to build stays pending, and a mob that is already built is not built twice. Then I notify the machines with 1 (start) and 2 (join now) for that team, and only after that run onAdded. The doc comment should say this so the next reader knows what "add child" means.

The survival page test enters town and reads the shipped Japanese text data so that UI text lookups resolve. It builds the SurvivalUIController screen with the treasure kit filling its view, shows it and waits for it to be created. It then compares four things as one array: the stamina cost label, the tries label, the next points label, and the reward label built from UI text 276. One array gives a single readable failure message. The expected numbers (5, 3, 100 points, X 300) come from the test data I set up, so they pin the page to SURVIVE_STAGE_ID and its gift group, not just to its layout.

For the fight, I prepare BattleType.Living on the stage ID parsed through FullToHalf, because the variable may hold full-width digits. I start the battle with the helper and wait up to 60 for SurvivalPoints to turn positive. The scene's own two mobs give no survival points, so the first points have to come from a wave mob. Team 1 has MOB_JOYIN 1, which is 10 points a kill, so I assert exactly 10. Checking for exactly 10 rather than "more than zero" also catches double counting. I also assert that some creature in the pool has Team 1 and is dead, which proves the wave really joined through the new loader path.

An edge case is timing. If a second kill lands before the wait returns, the points would read 20. Because the wait stops as soon as the points are positive, and waves arrive one frame after the scene's mobs are gone, this should probably hold, but I'll keep it in mind if the test turns flaky.

Last, I send the battle end as a loss, without the second flag, wait for the callback, and assert that PlayerInfoData.Progress is still 0. A survival fight must not advance story progress. The server side that handles the Living end probably needs a look to make sure it keeps progress unchanged.